When writing the simulation input file fails partway through, in either saveInpfile or saveInpfile_Velsim, the error text is returned but the output file stays open. Later attempts to rewrite, delete or run against that file can then fail because it is still locked. A failed write should release the file, while keeping the current behaviour of returning the error text.

Both saveInpfile and saveInpfile_Velsim open a StreamWriter inside the try block. Any exception while writing jumps to the catch, which only returns ex.ToString(). The writer was declared inside the try, so the catch cannot reach it and it is never closed. The handle to inpFilename stays open until the garbage collector finalizes it, so a retry from the UI is likely to hit a sharing violation. Any buffered lines are also lost.

I'll move the tw declaration above the try, initialise it to null, and close it in the catch when it is not null. The null check covers the case where the StreamWriter constructor itself throws, for example on a bad path. I'm not switching to a using block. This keeps the change small, leaves the success path's existing handling as it is (that still needs a look), and keeps the return-null-on-success contract exactly the same. The same pattern is probably going into the sibling readers and writers elsewhere in the project. One edge case: Close flushes, so if the failure was disk-related, Close could throw again from inside the catch. That is worth keeping in mind. A test should force an exception mid-write, for instance with a SimulationEntity missing a needed field. It should then check that the return value is the exception text and that the file can be reopened for writing or deleted right away.